The loot-roll code in the crate unlock screen stores the experience reward range in locals named grenMin and grenMax, although they hold bounds computed from ProgressionBalance's LootCrateXPGain. The same misleading names appear in both places that build crate loot. Anyone reading or tuning the reward logic has to work out that "gren" means experience here. I want the names to say what they hold, so the XP branch reads like the hard-currency branch next to it. Rewards must not change at all. The aspect-ratio division near the camera setup can also lose its redundant cast.

Both loot-building routines follow the same pattern. Each computes integer hcMin and hcMax for the hard-currency reward with FloorToInt and CeilToInt. Each then declares two float locals, grenMin and grenMax, and fills them with Mathf.Floor and Mathf.Ceil applied to xpVal plus or minus xpVal times xpDivergence. xpVal comes from LootCrateXPGain, indexed by areaId in the first routine and by locationId in the second. The divergence is 0.1f in the first and 0 in the second. In each routine, case 2 of the reward switch then passes Random.Range(grenMin, grenMax) times valueMod to AddLoot with type 2. So the values are plainly experience bounds under a name that has nothing to do with experience, and that is the whole problem.

The fix is to rename the locals to xpMin and xpMax. That matches the xpDivergence and xpVal already beside them, and it parallels hcMin and hcMax. I'm keeping the separate declare-then-assign shape rather than folding it into initialised declarations. The hc block above uses the same shape, and keeping both alike makes this a pure rename that is easy to verify. Both routines get the rename together so they stay mirror images of each other.

Nothing else should move. The locals are method-scoped, so renaming them can't affect other code. The floor and ceil calls, both divergence values, the float overload of Random.Range and the valueMod multiplication all stay exactly as they are. The existing comment says the float Range includes both ends and that the experience amount is fractional before the multiplier, and it remains accurate. With a divergence of 0, xpMin and xpMax collapse to the floor and ceil of xpVal, which only differ when xpVal is fractional; that behaviour is unchanged. Separately, in the aspect-ratio check I'm dropping the cast on height. Once width is cast to float, the division is already done in floats, so the result is identical and the comparison against 1.4f is unaffected.

Since no behaviour changes, a test would check equivalence. With a fixed random seed and set entries in LootCrateXPGain, both loot routines should produce the same type-2 amounts before and after the rename. The bounds should stay at floor(xpVal·0.9) to ceil(xpVal·1.1) for the first routine and at floor(xpVal) to ceil(xpVal) for the second. A quick check that a 16:9 screen still selects the wide anchor and 4:3 the default covers the cast cleanup.